The shared helper class GlobalFunction is becoming a static class so that its Image helpers can be called as extension methods, for example image.SetImgToGray(). The friend-add panel must still compile after that and behave exactly as before: the confirm button stays grey until a nickname check passes. Its stale using directives should also go.

Today the panel calls SetImgToGray and SetImgGrayToNormal by their bare names. That works only because of `using static GlobalFunction`. Once those methods take `this Image`, C# no longer brings them in through `using static` as plain static methods, only as extension methods, so the bare calls stop resolving. I could rewrite them as mSurBtnImage.SetImgToGray(). I prefer to write GlobalFunction.SetImgToGray(...) instead: it is the smallest edit, and it matches how this codebase already calls GlobalFunction.ChangeSprite and ChangeRawImage elsewhere. The null case does not change. The onValueChanged listener still passes mSurBtnImage even when it could be null, and SetImgToGray still logs an error on null.

I am also dropping `using OneJson` and `using TallaLor.MsgBox`, since this panel probably uses nothing from them. The build will confirm that. Other files that use `using static GlobalFunction` need the same check for bare extension calls. The main test is a clean compile. Beyond that, the button should turn grey on every input edit and return to normal only when the check comes back with e_code.ok.